The inventory tests force content rarities by writing a private rarity field on the content info assets before they play. Because of this, the prices they check are ones the game never shows. A rarity set in one test can also carry into the next test, which is why the tutorial test has to set Car2's rarity again.

I want these tests to run against the rarities the content actually ships with. They should check the real craft prices and bolt balances, and no test should depend on changes another test made.

Right now `SetRarity` calls `GameSetup.Set(info, "_rarity", rarity)` on the content infos that `ResourceManagerMono.Instance` hands out. The crafting test makes Car2 Rare, Helmet165 Common and Arena 3 Legendary, and starts with 130 bolts. With those settings Car2 costs 90, the helmet costs 30, and 10 bolts are left, which is not enough for Level3. The tutorial test sets Car2 back to Common itself. That reset is the real problem: the rarity lives on a shared asset object, so an override can probably outlive the test that made it. Each test then has to undo whatever state the others left behind. Overriding rarities also means the suite never checks the prices a player really sees.

The fix is to stop overriding and let the shipped rarities decide the prices. I could keep the helper and make every test reset rarities to known values, but that still tests made-up data and leaves an ordering trap for the next person who adds a test. Dropping `SetRarity` entirely is simpler. The assertions then describe the real economy: Car2 at 30 and Level3 at 90 on the craft buttons.

With the real rarities I have to rebalance the numbers so the test still covers the same story: two successful crafts, then a refused one. Starting from 100 bolts, Car2 at 30 leaves 70. The helmet leaves 40, which suggests it also costs 30, though that should be confirmed against its content info. Level3 at 90 is then more than the 40 remaining, so the no-bolts popup still shows and the balance stays at 40. The balance must also still be 40 after replaying "Menu" from the persistent data path, with both crafted items still open. I'll also assert Level3's price directly on the button, so a change to its rarity fails with a clear message rather than through the popup flow. The Car7 name-label check and the missing Craft button for Car7 stay as they are.

The tutorial test loses its own `SetRarity` call. It then relies on Car2 really costing the common-tier price, which the first test's "30" now pins down. I still need to check that the tutorial phase assertion after opening the craft dialog doesn't depend on the price.

Once the helper is gone, the `System.Linq` and `Utils` usings are probably unused, since they seem to have served only `SetRarity` and `GameSetup.Set`. I'll remove them after confirming nothing else in the file needs them. Whether `GameSetup.Set` is still used elsewhere in the project needs a separate look before anyone thinks about removing it.